Levelling up a dice in the dice management screen charges the dice's purchase price, not a level-up cost. Dice that were free to buy therefore level up for nothing, and the cost never grows with the dice's level. A level-up should cost gold that rises with the dice's current level. The client and the tests should agree on that amount, so the gold deducted on the server and the gold shown locally can both be checked exactly.

Right now Scene200DiceManage.OnClickedLevelUp looks up the dice's MBDiceData and passes m_nPrice to MBUtil.CheckForBuy and to RequestFuncDiceLevelUp. It falls back to 0 when there is no data. m_nPrice is what the dice costs in the shop, so a free dice levels up at zero cost. The level-up test works around this: it measures whatever the server deducted, asserts that it was positive, and checks that local gold dropped by the same amount. The lack-of-gold test filters for dice with m_nPrice > 0 and sets gold to 0.

I'll give MBInfoDiceData its own level-up price: a fixed amount per level times m_nLevel + 1, counted from 1. I'm not reusing m_nPrice with a multiplier, because a dice with price 0 would still be free. The scene will call this method so the check and the request use the same number. Whatever the server charges probably needs a look so it matches the formula, because the test now compares server gold too.

Tests should pin the exact amount. After a level-up, server gold must equal the old server gold minus the price, and User.nGold must drop by the same price. The price has to be captured before the click, since the level changes afterwards. The lack-of-gold test no longer needs the m_nPrice filter. It should set gold to one below the level-up price rather than 0, so the boundary is exercised: one gold short still brings up the lack-of-gold popup.